In the Engineer behaviour, two places fetch the main GUI component through a throwaway local named gameObject. That local hides the inherited gameObject property and adds clutter to an otherwise simple lookup. I want the lookup tidied so it reads cleanly, with no change in behaviour.

Today, in two places, the code finds the object tagged "MainCamera" with GameObject.FindWithTag, stores it in a local called gameObject, then casts its mainFrame component into main_gui. One is the lazy fallback guarded by !main_gui. The other is the setup path that also assigns myAgent.destination and anim_. The local is used only once, and its name shadows the MonoBehaviour's own gameObject property. That invites confusion if a later edit in those scopes means the engineer's own object.

I'll chain the calls into a single expression in both spots. That drops the local and keeps the same find-then-GetComponent order and the same cast. If no tagged camera exists, the chained call still fails when dereferencing null, just as before. Nothing else in the file should need to change, but I still need to check that nothing later in those two scopes reads the local. A test only needs to confirm that main_gui still resolves to the camera's mainFrame in both paths.